The app tests leak state from one test to the next. A test's role leaves login callbacks, the key-closed handler's role, the trial mode and the tools behind in static state. The next test then picks them up and can react to the previous test's login or handler. Each test should start clean, as if the app had just begun a fresh session, so that results do not depend on test order.

Right now teardown only disposes `m_stage` and `m_peer`. `Open` resets `presentationLeftPanel` and `presentation.bTrialOver` at the start of each teacher test, and that is the only cleanup. The login success and error events on `Login` and the static `instance` on `KeyClosedHandler` survive between tests. Since one app has one role, a later test's role probably inherits subscribers or a handler bound to an earlier role's objects, which may already be disposed. I want one routine that drops all of this. Teardown calls it, and `Open` calls it too, so a test that ran before any teardown still begins clean. In `Open` I also set `Login.bLoginError` to `CLOSE_SESSION` so that teacherKey's Awake resets its managers the way it does after a closed session.

The event fields and `instance` are non-public, and I'd rather not change production code just for tests. So I clear them through reflection with non-public static binding flags. If a field is renamed, `GetField` returns null and the test throws, which at least fails loudly. A test should run two roles back to back and check that the second one gets no login callback meant for the first.